The direct-taxes report page has several variables that are given a throwaway default value and then overwritten right away, or are declared long before they are used. This clutters the report-switch code and trips static-analysis warnings. The cleanup should leave report behaviour unchanged.

In the report switch, case "46" declares index as an empty string and assigns cmbTaxSection.SelectedIndex.ToString() on the next line. Case "75" builds a new DataSet for dsTDSRecReport near the top of the case. That object is only overwritten with dtTDSRecReport.DataSet inside the branch where the table has rows, so the instance is created for nothing. I want to assign index where it is declared, and move dsTDSRecReport into the rows-present block, declared right where it gets its value. The same redundant-initialisation pattern shows up elsewhere in this class's partial code (dicReport, dataSource, ErrorListCollection1), so I am treating them all alike.

Scoping dsTDSRecReport more narrowly is fine only if nothing after that block in case "75" reads it. That still needs a quick look through the rest of the case. If there are no rows, the old empty DataSet was never used anyway. A test should confirm that reports 46 and 75 still produce the same query string and Excel output for a sample quarter.